The agent can deploy certificates only to Kubernetes and IIS targets. Hosts running nginx, Apache or HAProxy on Linux, which keep certificates in files and pick them up on reload, cannot be targeted. The agent should handle deployments to all three server types.

Right now the agent's entry point builds a FileSecretStore from args[0], wraps it in a SecretLeaseBroker, and registers exactly two ITargetInstaller entries: KubernetesTargetInstaller and IisTargetInstaller. A binding whose type is Nginx, Apache or HAProxy therefore has no installer the agent can route it to. The new FileReloadTargetInstaller does the real work: it writes files, runs a config test, reloads, keeps backups and rolls back. It is parameterised by a type string, so I register it three times, once each for "Nginx", "Apache" and "HAProxy", and don't write three classes.

All three share one ShellFileReloadOpsFactory, which runs each operation on this host through /bin/sh. They also share the broker that the other installers use. Registration order probably doesn't matter if dispatch goes by type name, but I should check how the handler picks an installer. The Nginx test goes through DeployCertificateHandler with a loopback port and a canonical cert directory. Tests should also pin down that each type resolves to its installer.